Restoring a backup from the client is unreliable. When the target database does not exist yet, the drop step fails at once and the restore never starts. It also fails when PostgreSQL is not on localhost or not on port 5432. Worse, the user is always told "O backup foi restaurado!", even when the restore failed or pg_restore reported an error. Restore should work whether or not the database already exists, should use the server the application is configured for, and should report failure honestly so users are not misled into thinking their data came back.

The restore class drops and recreates the database, then shells out to pg_restore. DeletaBancoDeDados starts with a bare REVOKE CONNECT ON DATABASE. That statement errors when the database is missing, and because ExcutaSQL returning false aborts the delete, a fresh install or an earlier half-finished restore can never be restored into. I want the revoke to happen only if the database exists. Wrapping it in a DO block that checks pg_database for LiteralBanco() and runs the REVOKE through EXECUTE format with %I keeps it as one ExcutaSQL call. It also quotes the name properly inside dynamic SQL. The terminate-backends query that follows already tolerates a missing database, since it just matches no rows. What follows it, the actual drop, still needs a look to confirm it copes with a missing database.

CriaBancoDeDados sends CREATE DATABASE and ALTER DATABASE OWNER as one multi-statement string. CREATE DATABASE cannot run inside a transaction block, and a multi-statement command is probably run that way. So I split it into two ExcutaSQL calls, each with its own failure check, and leave the GRANT CONNECT call after them untouched.

For pg_restore, the arguments hardcode localhost and 5432. I'll parse StrConn with NpgsqlConnectionStringBuilder and pass Host and Port instead, so restore targets the same server the app connects to. I'm quoting the host and keeping the user, role and database name as they are. After WaitForExit the code never looks at the exit code, so a failed restore counts as success. I'll check ExitCode, send a nonzero code to email.EnviaErro with the code in the message, and return false. pg_restore can return nonzero for warnings that are not fatal, which would now show as failures. That is acceptable, because hiding real failures is worse.

The caller has to change as well. It currently ignores RestauraBackup's result and always shows the success box. It should show success only when the call returns true, and a warning that the backup was not restored otherwise. AtualizaBancoDados still runs either way. Tests should cover four cases: restoring when the target database is absent, a nonstandard host or port in the connection string, a corrupt backup file that makes pg_restore exit nonzero and leads to a false return and the warning message, and the normal path still reporting success.